The minimized test scene cannot yet carry a roof-and-storey scenario. It has no roof menus (shape and edit), no object menu for a building plate, and no storey menu, so clicks on those buttons find nothing. The roof template has no renderer or materials, the wall cube template has no tag, and the ceiling template does not match what the house code expects. I want a sandbox test to work end to end: take a roof off a storey, copy the storey on top, finish it, then put a new roof on a plate. It should run without exceptions and leave a finished roof mesh.

Today the scene builder makes the wall stone and its cube template, a storey, an active roof template with Dach, LLink and MeshGenerieren, the roof parts, and a ceiling template with Etage, Container, BoxCollider, MeshRenderer and MatScript. On the menu side it covers the window and door overviews, the object selection submenu and the window/door size menus. None of the roof, plate or storey menus exist, so a scenario that reaches them fails on the first lookup.

I want a test that selects the roof, opens MenueDachBearbeiten and clicks ButtonAllesLoeschen, then selects the ceiling, copies the storey with ButtonCopy and finishes it with ButtonAbschliessen. After that it opens the plate menu, clicks ButtonNeu and ButtonDachNeu, and closes MenueDach with ButtonFertig. For that I build MenueDach and MenueDachBearbeiten the same way. Each gets every button by name, with its Text child, because the roof code probably finds its buttons by name and sets their labels. Each also gets the three toggles and the placeholder fields in GruppeAnzeigen. The plate menu needs its top group, with Objekttext and the Menue/Neu/fit/paint/dock buttons, and the GruppeNeu list of new-object buttons. The plate code probably wires all of those, not just DachNeu, so I add the whole list rather than the one the test clicks. The storey menu gets Objekttext, its five buttons and the TextLaeuft object.

The templates need adjusting too. A finished roof adds its own MeshFilter, so the template should not carry one, but the roof's renderer has three materials for slope, gable and bottom. Shared default colours from Farbe would not give three slots, so I give it a MeshRenderer with three named Standard materials through a small helper. The Dach component's selfInit is set in the prefab, and the house builder clears it by hand. If I leave it at its default, a roof cloned from a plate probably never initialises itself, so I set it explicitly before activating the template. The roof template still starts active, like a storey.

The wall cube gets the tag "wandwuerfel". Copying a storey probably finds wall cubes by that tag, and an untagged cube would make the copy come out with no walls. That still needs a check against the storey copy code. The ceiling template I reduce to a bare object. The house code probably adds Etage, Container, collider and renderer to a ceiling clone itself, so a template that already has them would get doubled components, or ones the copy never expects. I want to confirm that in the ceiling code before I rely on it, because dropping MatScript or the collider would hurt if nothing adds them back.

There are edge cases in timing. The plate menu's buttons only come free after about two seconds, so the test waits enough frames before clicking. The storey copy needs many frames to finish. Removing the roof must leave the house's Daecher group empty before a new roof goes on the plate, or the later assertion on its first child would see the old roof.

The test should pin down four things: no "exception:" in the output, four walls under Etage2, an Etage2 ceiling clearly higher than Etage1's (more than 10 units), and a non-null shared mesh on the new roof under Daecher. Together those cover the tag, the menus, the selfInit flag and the renderer setup.